The tutorial zombie misbehaves in several ways. When one zombie heads for a door, every other zombie stops hurting the player, because they all share one "following the player" state. Once a zombie's head has been hit, later body hits still count as headshots. Hitting a zombie that is already dead runs its death handling again, so the kill count goes up more than once. A zombie also keeps damaging the player after the player has walked away. Each zombie should act on its own, score headshots only for real head hits, die exactly once, and hurt the player only when close.

Right now `followplayer` on ZombieControlTutorial is static. Any zombie that runs the door branch sets it false, and that ends the `hurtplayer` loop on every zombie, not only its own. `hurtplayer` also runs for as long as that shared flag is true. It never checks distance, so the player takes 200 damage every 2.9 seconds from anywhere. In `Damage`, `headshot` is copied from the `head` component and the flag is never reset, so a single head hit makes every later hit count triple. The death block only checks `hitpoints <= 0`. Further hits on a corpse pass that check again and increment `playercontroller.zombies` again.

I'll make `followplayer` a per-instance field. Before that I need to search the project for any `ZombieControlTutorial.followplayer` static access, because that code would stop compiling. In `Damage` I'll clear the head flag right after reading it. The death check will also require `isAlive == true`. I still need to confirm that the death path sets `isAlive` false, or the guard does nothing. For `hurtplayer`, the loop will also require the player to be within 6 units. When the loop exits, it starts `doordown`, which per its own comment sends the zombie after the player again. I'm doing it this way rather than adding separate re-chase logic because ZombieControlSimple gets the same change and the two scripts should stay in step. Starting `doordown` by its string name is fine, since `StopAllCoroutines` on death still cancels it. I should check that `doordown` can't pile up extra `hurtplayer` loops.

Tests should cover these cases. With two zombies, one going to a door must not stop the other's attacks. A body hit after a headshot must deal normal damage. Hitting a dead zombie must not raise the kill count. Moving more than 6 units away must stop the damage and make the zombie chase again.